When the shell window opens, the popup notice does not show up at the shell's corner. The shell is centered on the primary screen only after the notice has been placed, so the notice is left behind. The notice should line up with the shell's final, centered position.

Today MoocShell_OnLoaded runs ExcuteAutoUpdate and sets Application.Current.MainWindow. It then loads the popup notice in a try block whose catch logs through LogCls. Only at the very end does it set Left and Top to center the shell on the primary screen, for example (1920 − 1024) / 2 = 448. The notice is placed at the shell's corner, probably by reading the shell's Left and Top while it loads. At that moment the shell has not been centered yet, so the notice is positioned against the old location.

I'll move the two centering assignments ahead of the notice block. The centering depends only on the screen size and the shell's own Width and Height, not on the notice, so running it earlier is cheap. The other options are to reposition the notice after centering or to track the shell's location changes. Both add coupling for no gain. If loading the notice throws, the shell is still centered, as it was before. A test should check that after load, Left and Top equal the centered values and that the notice's position matches the shell's corner at those values.